SceneManager leaves bad state behind in two situations. If loading a scene's world fails, the scene stays registered as loaded, and a later attempt to load it again is blocked. Unloading any scene, including one that is not active, stops socket asset events and clears the active scene id. This breaks the scene that is still active. Failed loads should be retryable, and unloading a non-active scene should leave the active scene untouched.

In the load path, the scene is added to _sceneIdToStudioSceneDictionary before the background Task.Run that awaits LoadWorld. The comment says this is so the scene does not load twice. If LoadWorld throws, the exception propagates but the entry stays, so the manager treats a broken scene as loaded and will probably refuse to load it again. I want to register early still, to keep the double-load guard, but wrap the await in a try/catch that removes the entry and rethrows. I prefer this to registering after the load, which would reopen the double-load window. PlaybackAtTime runs only on success, so it sits after the try. The entry is keyed by sceneAPI.SceneId, so the removal must use that same key.

In the unload path, the code currently calls UnsubscribeToSceneAssetEvents and nulls activeSceneId no matter which scene is unloaded. I compare sceneId to activeSceneId once, up front, and gate both steps on that result. onSceneUnloaded, Dispose and the dictionary removal still run for every scene. Tests should cover three cases: a failing LoadWorld leaves the scene absent and a retry is possible; unloading a non-active scene keeps activeSceneId and the subscription; unloading the active scene clears both.